Custom fields can be marked as encrypted or anonymized, but there is no way to mark one as read-only. There is also no place to keep extra per-field configuration such as authorization-related settings. Administrators need both to persist. When a field is created or updated, a read-only flag and an optional block of additional settings should be saved. They should come back when a single field or a list of fields is fetched. Without this, clients cannot stop users from editing certain fields, and richer field behaviour cannot be configured.

Today CustomFieldService copies a fixed set of properties between the model and the CustomField entity. On create it sets things like FieldNeedToBeAnonymized, OptionFieldsJson, OptionValuesJson and Encrypted. The single-item query and the list query project the same set back out, ending at Encrypted. The update path assigns those same fields and then stamps ModifiedUtc from the UTC server clock. Nothing in this chain knows about read-only status or any settings beyond the option JSON. So even if a client sent such data, it would be dropped.

The entity is getting a bool ReadOnly and a string AdditionalSettingsJson, documented as holding AuthCustomFieldAdditionalSettings as JSON. The service model should expose the settings as a typed object rather than a raw string, so the service converts at the boundary. On write I serialize with SharedInstanceHelper.SerializeObject. On read I rebuild the object through CustomFieldHelper.CreateAdditionalSettings inside the projection. I keep one helper for deserialization so every read path handles a null or empty JSON string the same way. I store null in the column when the model's settings are null rather than serializing a null object, so "not configured" stays distinct in the database. I am not reusing the OptionFieldsJson pattern of passing raw JSON through, because these settings are structured and meant to be consumed in code.

One edge case is the read-side projection calling a C# helper. That helper has to run after materialization, or the query provider has to tolerate it as a final-projection client call. I should check this still translates against the database provider in use. Create and update must both set ReadOnly and the JSON, or an update would silently clear or keep stale values. The custom field value service also exposes ReadOnly and the raw AdditionalSettingsJson alongside Encrypted. That needs the matching DTO properties and probably a migration for the new columns.

Tests should cover a round trip through create, get-by-id and list, with ReadOnly set and settings populated. They should check that updating with null settings stores null and reads back as whatever CreateAdditionalSettings yields for null. They should also check that ReadOnly toggles correctly on update.